The background service's message handler class is called TestServiceHandler, which suggests it is test or scaffolding code even though it is the real handler that does the service's work on its worker looper. Rename it to reflect its production role, so readers aren't misled about what runs in shipping builds.

In BeltevoService, the service starts a HandlerThread named "IntentService[SensorReader]", takes its Looper, and builds a nested handler class around it, keeping it in the volatile mServiceHandler field. That nested class is named TestServiceHandler. It is the only handler the service creates, and it keeps a reference back to the service, so it looks like the real production handler despite the "Test" prefix. The name probably survives from early prototyping, and it misleads anyone reading the code.

I'll rename the class to ServiceHandler and change the three places that use the name: the field type, the construction in the setup code, and the class declaration with its constructor. Behaviour stays the same. The handler still gets the same looper and service reference. The class is private and nested, and no other file needs changes, so I don't expect outside references. This is a rename, so there is nothing new to test. A clean build is the check.